The form class for P_Bilagehanterare_1 imports namespaces it no longer uses, including CoreHistoryManager, SyneZo, CommonWinSkattDialogs, and several Skatteberakning and WinSkatt namespaces. This adds noise and creates needless dependencies on other projects. Only the imports the file actually needs should stay.

The file opens a namespace Forms with a long list of using directives. Several of them appear to supply nothing the P_Bilagehanterare_1 form class uses: CoreHistoryManager, WinSkattCloudWorksheetDatabase, SyneZo, CommonWinSkattClasses, CommonWinSkattDialogs, SkatteberakningDatabase, SkatteberakningEngine and SkatteberakningFileSerializer. I still need to confirm this by searching the file for types from each one. I keep CommonWinSkattFunctions, SkatteberakningMain, WinSkattMainClass and the other Core namespaces, because the class probably depends on those. Some other form files also import CommonWinSkattDialogs without needing it, so I am removing it there as well. This is tidying, not a rewrite.

Removing a using can change how a name resolves. A type name that two namespaces share could quietly bind to a different type, or a lost extension method could turn into a compile error. So the check that matters is a clean build with no new ambiguity or missing-symbol errors. If the project references are meant to be dropped later, that needs a separate look, because other files may still use them. No behaviour changes, so the build plus the existing form tests is enough.